In classic racing there is no revive. When the player's moto runs out of HP, the result screen still ranks them by finishing position and can mark the level finished and open the next one. A death should always count as fourth place and a lost race, and a loss should not unlock further progress.

In the end-of-race state, the branch for template type 1 does nothing, so a player whose m_MyMoto.m_nHp has dropped to zero keeps whatever m_nRank they had. Other modes already treat death as fourth, so classic racing should too. I will set m_nRank to 4 there when HP is at or below zero. That should make the result a loss, because win appears to follow rank 3 or better, but I still need to check that bWin is worked out after this point. The second problem is the level bookkeeping. m_nFinishFlag = 1 and IsOpenNextLevel() sit inside the best-time block, so any run that beats the stored time, or has none stored yet, marks the level finished and opens the next one, even if the player lost.

I will close the time block earlier, keeping the record-time logic as it is, and move the finish flag and IsOpenNextLevel() under an if (bWin) guard. The m_nState initialisation (1 on a win, 3 on a loss, set only when the state is still 0) moves after the time block but behaves the same. A test should kill the player mid-race and check the moto stops, the result panel appears, m_nRank is 4 and m_bWin is false. The existing tests that say an unfinished task still opens the next level need revisiting.